The no-op handlers that the cache events need are subscribed separately by ClientCoreTests and by the FTP fixture. Any test that reaches CacheManager by another route has none. Every test in the assembly should have these handlers before it touches the cache, from one place.

Right now ClientCoreTests has a static constructor that subscribes empty handlers to CacheManager.ContentUpdated, ItemAdded, ItemRemoved and ItemUpdated. The cache raises these through GetInvocationList, so it needs at least one subscriber, which the browser normally provides. FtpServerFixture repeats the same four subscriptions. Each new test class would have to remember to copy them. The assembly-wide initializer already sets XDG_CONFIG_HOME and cleans up Root on DomainUnload, and it runs before any test, so I am moving the subscriptions there with the explanatory comment. Then I can drop the static constructor here and the block in the fixture.

The initializer file needs a using for BelriDor.Base.Cache. Once FtpServerFixture no longer touches CacheManager, its using for that namespace can go. Subscribing once per AppDomain is enough, because the handlers do nothing. A test should confirm that ClientCoreTests still pass when they run alone, without the FTP fixture.